Three mode checks in UniversalGameController compare MainMenuController.Instance.GeneralMode against an AchievementPlaymode value. That is the wrong kind of value for the menu mode, so the code breaks the build or never matches. The stored-score read, the practice score update and the evil-to-colour recolour handling should run only when the player chose the practice general mode from the menu.

GeneralMode on MainMenuController is probably typed as that controller's own GeneralModeMenu enum. Comparing it with AchievementPlaymode.ArcadeMode mixes two unrelated enums, so C# either rejects it or the check never means what it should. This happens in three places: the block that reads the stored score into oldScore (left at -1 otherwise), the block that updates ScoreGainedThisRound for the practice and tutorial winner, and inkDroppletReColoredFromEvilToColor. The nearby comments already talk about practice, so the intended menu value is GeneralModeMenu.Practice. I will compare against that rather than add a conversion between the achievement enum and the menu enum, which would only hide the mismatch. The same sweep fixes other stale enum references in other files, such as Teams.team1, Gamestate.running and InkState.hostile, so the project builds again as a whole.

The comment above the score read still says the mode is "not arcade". I should check whether that wording should now say practice. A test should set GeneralMode to Practice and confirm the stored score is read, with oldScore no longer -1 when avatars exist, and the recolour scoring runs. In any other mode, oldScore should stay -1 and those blocks should be skipped.